The generated equality-comparison methods on asset classes hold each result of comparing a dependent reference in a local with a meaningless name. Across classes these names vary: temp1/temp2, t0/t1, _x1_/_x2_/_x3_, and single letters like a, b and c. That makes the methods hard to read and review, and hard to compare from one class to another. The aim is for every comparison local to say which field it holds the result for, and for the overall result to carry a clear name. This should be uniform across the generated classes. Behaviour must not change.

In WebCamTexture_4_3 the comparison method casts the other object and starts `result` at GetTrue. It then calls MaybeAddDependentComparison for m_CorrespondingSourceObject and keeps the outcome in `temp1`. If that outcome is not false, a null outcome sets `result` to GetNull, and the method goes on to compare m_HideFlags and m_Name. Only after those match does it compare m_PrefabInternal into `temp2`, which follows the same false/null pattern. The logic is fine. The names just say nothing about which pointer they belong to, and other classes use different opaque names for the same slots.

I'll name each local after the field it compares plus "Comparison": correspondingSourceObjectComparison, prefabInternalComparison, and gameObjectComparison where a class compares m_GameObject. I'm naming by field rather than renumbering because a counter still forces the reader to trace each value back to its call, and numbers would shift whenever a field is added. The field name is stable and describes the value. Where the running value is a single letter, as in the KTXImporter class where it is `c`, it becomes `result`, which this class already uses. The SubstanceArchive class keeps its `equal` local. Its type and use already make clear what it holds, so I leave it alone.

The only edge case is collisions. A class could compare two reference fields whose names reduce to the same camelCase form, or a new name could clash with an existing local or parameter such as `result`, `o`, `casted` or `comparer`. The usual m_ prefixes make that unlikely, but I should check every class that changes so none ends up with a duplicate declaration. The order of calls, the short-circuit conditions and the return values all stay as they are. Every comparison method of this kind needs the same rename, not just the classes I open first, so the naming really is uniform.

A test should show that the method gives the same answers as before. That means true when all fields match and both pointers resolve, null when a dependent comparison is undecided but nothing mismatches, and false when the pointer comparison or a plain field rules equality out. A build that compiles cleanly covers the risk of name clashes.